Every "pause" from the host should reach analytics as onPause, and every "resume" as onResume with the app key and "Android". Today the second of two pauses in a row is reported as onResume. This corrupts session tracking.

The current test expects two consecutive "pause" executions to produce "onPause" and then "onResume UMENG_APP_KEY Android". So the pause handling probably toggles a paused flag instead of reporting what happened. It also looks like there is no separate "resume" command. When the host pauses twice, or resumes without the plugin noticing, the reported state drifts from reality.

I want pause and resume to be separate commands, each forwarded exactly once with no toggling. "pause" always calls onPause. "resume" always calls onResume with the app key and the "Android" channel. I could keep the flag and just ignore repeated pauses, but that hides duplicates the analytics SDK may need. Passing every event straight through is simpler and more predictable. So a duplicate pause gives two onPause calls. The handler registration, and probably the host-side caller, need a look so that "resume" is actually sent. "quit" should still return null and report onKillProcess. The test should pin the exact call order for resume, pause, pause, resume, quit, after the two events.